Opening a project from the project selection screen fails because the sign-in setup there uses older names for the auth method, the connection method, the MSAL app context and the data-source categories. The rest of the desktop client now uses AzureB2CWithMSAL, API and ActiveDirectory/SQL. Project selection should open the Activity Exchange session, and the external data-source session where one applies, with Azure B2C sign-in through MSAL over the API and the desktop client's Activity Exchange app context. It should recognise the project's external data-source categories by their current names. Until then, users cannot get into a project.

When a project is selected, this code builds GeneralContext.pipeAENew as a PipelineActivityExchange against DbTarget.V6. It passes AuthMethods.Login, ConnMethods.Machine and AppContext.ActivityExchange, along with the project's dbInfoActivityExchange, the user, the project id and the team id. It then reads dbInfoWorld and sets two flags from its category. dadIsV3 is true for MySql or ExternalDataSource, and dadIsV6 is true for MySqlV6. From those flags it may build GeneralContext.pipeWorld against V3Dad or V6Dad with the same auth arguments.

The problem is that these names no longer match the rest of the app. The startup code, the config settings control and the main view model use AuthMethods.AzureB2CWithMSAL, ActiveDirectory and SQL, and ConnMethods.ADO and API. The sign-out path also treats pipeAENew and pipeWorld as PipelineActivityExchange. So this file has to use the current members: AzureB2CWithMSAL, ConnMethods.API, the DesktopClient_AE app context, and the categories DAD_v13 and Kedge for the v3 flag and DAD_v14 for the v6 flag. Both constructions need the same substitutions so the two sessions stay consistent.

I could derive the connection method from the user's selection instead of fixing it. The main view model chooses ADO or API for AE/DAD from IsDirectConnectionEnabled. Project selection already builds these pipelines with fixed arguments, though, so I keep that shape and use API. Whether it should honour the direct-connection setting still needs a separate look.

The category flags are the main edge. The comment says only the listed categories lead to an external sign-in. When dbInfoWorld is null, the pattern match on worldNow?.B is false for both flags, so pipeWorld stays null. The mapping must hold exactly: DAD_v13 and Kedge choose V3Dad through the dadIsV3 ternary, and DAD_v14 chooses V6Dad. Any other category must leave pipeWorld null. The customer API overrides read from SystemAtts[3] and SystemAtts[4] are left as they are.

A test should check each of those categories and the null case for the target chosen and for whether pipeWorld is created. It should also check that pipeAENew is built with AzureB2CWithMSAL, API and DesktopClient_AE. The remaining uses of the old names across other files need a sweep too, for example Display2.Category.critical becoming Error.